On the drive's Status page, the KIP parameter's button stays "View" even after the SFD parameter selection is switched to Drive. Users then cannot edit KIP from there. The button should offer "Change" once SelSFDParam selects Drive, so KIP becomes editable in place.

The existing J6 test watches only KVI. It changes that value through the Status page and waits for lblVar1 to read "7.5 Hz". The KIP row (btnVar2) probably decides View versus Change once, or without taking SelSFDParam into account. As a result, it probably does not react when SelSFDParam (btnVar3) is edited through frmVarEdit. I want the page to work out KIP's editability from the current SelSFDParam value, and to refresh it whenever that value changes. A one-time setup would miss later edits. The supporting code lives in other files and still needs a look.

The test should watch KIP and SelSFDParam as well as KVI. It first checks that btnVar2 reads "View". It then opens the SelSFDParam editor through btnVar3, picks rdi0 (the Drive choice) and confirms with btnOK. Finally it pumps until btnVar2 reads "Change". This pins down both the starting state and the live update after the drive value changes.